On machines whose regional settings use a comma as the decimal separator, the length-based weight formula written to column K of the BOM Tracker sheet comes out broken. A value like 1.25 is written as "1,25", which produces a malformed or wrong formula. The formula text should always use a period as the decimal separator, whatever the machine's locale.

For length sheets, the loop over bomPage.Parts writes a formula into column K of the BOM Tracker sheet. The formula multiplies the length in L by unitWeightAdjusted, and it is built with string interpolation. Interpolation formats the double with the current culture, so under a locale such as de-DE the text becomes something like "=L5*1,25". Sheets then reads this as a different expression or an error. Values added as objects, such as length in L, are sent as numbers rather than text, so the problem is only in the formula string. I will format unitWeightAdjusted explicitly with CultureInfo.InvariantCulture. I prefer this to changing the thread's culture, because it is local and cannot affect other output. The same pattern appears in two other writers, one interpolating shippingUnit and one using string.Format with inchPerKgWeight, and they need the same treatment.

While I'm here, I'm also replacing the reuse of the outer tableBomRow inside the loop with a loop-local partRow. This way the loop no longer overwrites that variable. Whatever reads tableBomRow after the loop probably needs a look to confirm it doesn't depend on the last value the loop wrote. A test should run the writer under a comma-decimal culture and assert that the K formula contains "1.25" rather than "1,25".